In the ending slideshow, Cover mode makes an image 20% larger every time it is fitted. When the show loops back to an image it has already shown, that image keeps growing. Each image should always come out 1.2 times its own original size, however often it is refitted.

The fit routine in EndingSlideshow reads the target size from rect.rect.size every time it runs. Cover then sets sizeDelta to that size times 1.2. So the second fit on the same Image starts from the already-enlarged rect and compounds. The existing comment even admits this. The test shows the symptom: image A is refitted after the fast-forward and reaches 144 instead of 120. I'll remember each image's base size the first time it is fitted, in a dictionary keyed by Image, and reuse it afterwards. The other option would be resetting sizeDelta before each fit, but that needs the original value anyway. A per-image cache keeps A and B independent.

A caveat: if an image's rect is resized on purpose between fits, the cached size goes stale. That is probably acceptable for a slideshow. The comment on Cover should then describe the new behaviour. In the test, after fast-forwarding back to the first sprite on A, the height should be 120, matching B's height after its first fit.